Every report data-access class sets its login credentials and checks the login through a differently named setter or method: SetUserName, VerifyLogin, LoginRequired, ValidateProcess and others. This makes the reports hard to read and maintain. They should all use one shared way to set credentials and check the login.

In this report, the username, password and data string are set through SetUserName, SetPassword and SetDataString. The login is then checked with VerifyLogin, which takes FiredFrom and writes NomineeRegister_ErrorMessage by ref. A false result returns the empty DT_Return. Sibling reports do the same job with IsLoginSuccess, LoginRequired, ValidateDALDARA, ValidateProcess, InitialiseReportPath, Login, SetFiredFrom and IsValidProcedureCalling, each with its own credential members. I am moving all of them to the common members OraUserName, OraPassword and OraDataString and to MethodCheck. I am not adding another alias for each class, because an alias would keep the naming spread.

The order must stay as it is. Credentials are assigned first, then the check runs, and on failure the caller still gets the message and an empty table. The comments here still name VerifyLogin and probably need their wording updated. I still need to check that MethodCheck keeps the same ref semantics as each old method. A test should cover a failed login: it should return an empty DT_Return and fill the error message.